The key-index attributes on VerkehrsUnternehmenKaSam and VerkehrsUnternehmenKaSamKey are written two ways: some pass the index by name and some positionally. The same property ends up declared differently from class to class. They should all use the plain positional form, the way [Key(0)] already does, so the models read uniformly.

Right now most Key attributes in these classes use the named-argument form, such as index: 100 on VerkehrsUnternehmenId and index: 101 on SamId in the entity, and index: 1 to 3 in the key class. Only the first key property in VerkehrsUnternehmenKaSamKey uses [Key(0)]. The numeric values decide serialization order, so they must stay exactly as they are. This is only a change in how the argument is written. Dropping the name only works if the constructor's first positional parameter is that same index, which the existing [Key(0)] suggests. I'd still confirm which Key attribute resolves here, because a schema-style Key attribute would take no argument at all.

This doesn't touch behaviour. Serialized layouts and the EF column mappings stay the same, so existing tests should pass unchanged. The same mixed style probably exists in other models too, and I'll normalize those as well. A round-trip serialization test of the key class would confirm that the indices 0 to 3 still line up.